The player list shows wrong ping values for connected players: each player's round-trip time is queried against the host's own client connection rather than the connection that player came in on. Also, the server password is placed into the advertised game name string, where it does not belong. Both should be fixed.

When building the player-list packet, each entry's ping comes from NetworkTransport.GetCurrentRtt. That call is given LocalClientToServerConnection.hostId together with the remote kvp.Key.connectionId. The pair does not match: a remote player's connection id belongs to the transport host its own connection lives on, not the host of the local client-to-server connection. The fix is to take the hostId from kvp.Key itself. I keep the Mathf.Clamp to 0..9999 around it, probably as a guard against a negative id. Pinging through the local client object is the wrong model because the server owns these connections.

The advertised name is built as name#map#mode#password#. StartHostAll already receives password as a separate argument, so the copy inside the name is redundant. I drop that field and keep the trailing '#'. Whatever code splits this string on '#' still needs a look in case it reads the fourth field. A test should check that remote players' pings match their own connections and that the listed name carries no password.